The rod drawing and comparison code, along with the canvas resize and grid drawing code, carries naming and casting clutter. There is an extra brush alias, a throwaway local in the comparer, variables named `unit`, `normal` and `regular` that don't say what they hold, and redundant float casts. I want this cleaned up so the code reads clearly. Rendering and sorting must stay exactly as they are.

In `Rod`'s draw routine, the gradient brush is named `gg` and is then copied into a second variable `b` just to fill the rectangle. Nothing else uses that copy, so I'll name the brush `shading` and fill with it directly. The comment about drawing the solid fill first and the gradient on top still holds, and the order stays unchanged. The colour index and `LenghtRounded` both cast `rodSize` to float when the width has already been cast. C# promotes the int divisor anyway, so the quotient is identical and I can drop the cast. In `CompareTo`, `obj` has just passed an `is Rod` check, so a direct cast replaces the `as` plus temporary. The comparison direction (other against this) must not flip, or sort order would reverse.

The same cleanup applies to the resize and grid code. In the resize routine, `unit` is really a scale factor, so it becomes `scale`. I still cast the numerator so the division stays floating point. In the grid drawing, `regular` is only ever `dotted`, so I'll use `dotted` and rename `normal` to `separator`. I also need to make sure the disposal at the end follows the rename. A check worth keeping: rods of each length still map to the same colour, and sorting rods still gives the same order as before.